When a DTM's Properties screen opens in its own frame window, clicking the screen's own Cancel button does nothing to the window. The DTM asks the frame to close it, but the frame ignores the request and the window stays open. Cancel should close the frame window, as users expect, and this needs a regression test.

The Properties menu item on a device node already opens a frame window hosting the DTM's user control. The existing test only confirms that the window opens and its first control is ctrlFDTUserControl. Cancel inside that control belongs to the DTM, so the DTM has to ask the frame application to close the user interface. The frame-side handling of that request probably lives in other files, which I still need to check and wire up so that it finds and closes the right window. Closing the window only from the hosting code would bypass the DTM's own request, so I'll honour the request instead.

For the test I reuse WithDevice and MainWindowTests.OpenWindow. Inside the callback I search the window's control tree recursively for the button, because it is nested somewhere in the DTM control. That needs a small recursive helper and System.Collections.Generic. I find the button by its text "Cancel", click it, then wait with ProjectTests.WaitFor until the window is no longer visible, since closing may be asynchronous. The assertion should report Installation.Messages if the window stays open.